A character's Team reads 0 unless something explicitly assigns it, even when the character already has a networked player that carries a team. Characters should report their owning player's team by default, while still allowing an explicit override, so team-based logic treats them correctly.

Right now Team is a plain auto-property, so any character whose team nobody sets stays at 0, regardless of the INetPlayer it is bound to. That player already exposes TeamID, so keeping two sources of truth in sync by hand is fragile: every spawn path would have to remember to copy it. I'd rather derive it. I store an optional override in a nullable backing field; the getter returns the override when present, otherwise NetPlayer's TeamID, otherwise 0 when there is no player. The setter keeps working for callers that assign explicitly.

Edge cases: a character with no NetPlayer keeps the old default of 0; once a value is set, including 0, it wins over the player's team, and there's no way back to the derived value short of a setter change. Tests should cover the three cases: no player, player only, explicit override. Existing callers that assign Team probably still need a look to see whether they can now rely on the player's team instead.